In the media manager's feed or subscription settings, the "max items to download" and "max items to keep" spinners stop at 999. Users who follow large feeds want to download or keep more items than that, so these fields should accept much larger numbers.

Right now the dialog sets `downloadUpDown.Maximum` and `keepUpDown.Maximum` to 999. The two controls sit next to the "MaxItemsToDownload" and "MaxItemsToKeep" labels. The numeric up-down clamps to this maximum, so any value above 999 gets pulled back down. That is the whole limit, and it is an arbitrary one. I want to raise both maximums to `int.MaxValue`. The stored setting is probably an int, so this makes the control's range match the type it feeds, and a converted value cannot overflow. I'd rather not pick another magic number like 9999, because then the complaint just moves to a new ceiling.

Width is a possible edge case. Both controls are bounded at 60 pixels wide, so a ten-digit number may be clipped on screen, although it still works. I'll leave the layout alone for now. I also still need to look at whoever reads these values, to confirm they cast to int and don't assume a small count. A test should set each control above 999, up to `int.MaxValue`, and check that the value is kept and saved without being clamped.